When the setup dialog is opened directly on the License tab, the page comes up empty instead of showing its contents. Separately, the metadata dialog should be told whether logging to file is actually active, not infer it from a toolbar button's state.

Right now I find the License tab page and set the parent TabControl's SelectedTab before calling ShowDialog. At that point the dialog hasn't loaded, so the tab control raises no SelectedIndexChanged, and the handler that fills the page never runs. Calling that fill logic directly would mean reaching into the setup form, and firing the event by hand would be fragile. Instead I'll attach an anonymous handler to myfrmSetup.Load that does the same SelectedTab assignment, so the change happens once the dialog is live and the normal event path fills the page. If myfrmSetup is ever reused across calls, these Load handlers would pile up; that still needs a look.

For the metadata dialog, I pass tbStop1.Enabled as a proxy for "logging is running". I'll pass bLogToFile instead so the dialog gets the real state even if the button's enabled state drifts from it. A test should check that opening setup on the License tab shows a populated page, and that frmMetadata receives the current bLogToFile value.